Ordinal classes set their command ordinal from a mix of sources: OrdinalType._TPM_ORD, TpmConsts._TPM_ORD and plain Constants fields. The SaveState response should use the same single authoritative ordinal enum as the rest of the codebase, so that request and response agree and there is one place to maintain.

Both constructors of TPM_SaveStateResp, the parameterless one and the one taking a TPM_HEADER, set _ordinal from OrdinalType._TPM_ORD.TPM_ORD_SaveState. The request side, TPM_SaveStateReq, currently uses Constants.TPM_ORD_SaveState, and other responses use TpmConsts._TPM_ORD. Three parallel definitions of the same ordinals invite drift. Elsewhere the code is moving to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD. I point both constructors at it with a fully qualified name instead of adding a using. That keeps the file's imports unchanged and matches the other Resp classes that take the qualified route.

The existing comment says both constructors set the same ordinal, so both assignments change together. The numeric value of TPM_ORD_SaveState in the new enum probably matches the old one, but I still need to check that. The old enums can be retired only once every reference is gone. A test should build the response both ways and assert that its ordinal equals the request's ordinal and the expected SaveState value.